On Mono, the Go To dialog does not work when it is opened from an editor window's menu. It fails to list the script's labels and does not jump to a label or line. It needs to find and drive the editor it was opened from, just as it does on Windows.

Both the Load handler and the jump routine here get the editor by casting Me.Owner to PTReportGen.EditForm with CType. When Mono runs ShowDialog inside the application's message loop, the dialog's owner is the main MDI window, not the editor child. The CType cast therefore fails instead of producing the editor. I could change how the dialog is shown so the editor is passed explicitly. The simpler fix matches what I'm doing in RunForm: try TryCast(Me.Owner, EditForm) first and fall back to Me.Owner.ActiveMdiChild, which is the editor the menu was used in. The existing "If tmpForm Is Nothing" guards still cover the case where there is no editor, though Me.Owner itself is assumed to be non-null.

The test should stop setting Owner by hand and showing the form directly, because that hides the bug. It should click mnuEditGoto inside a real message loop. While the dialog is up, it should check the listed labels and the line count, then jump by label and by line and verify the editor's selection. A failure inside the dialog's answer should surface as an error rather than leave the dialog hanging.